The collapsible panel control restores the wrong height when it is expanded. It goes back to the height it had right after construction, not the size a host gave it later. Setting the collapsed property to false on a panel that was never collapsed also resizes it. Expanding should bring back the height the panel had just before it collapsed, and setting the property to its current value should leave the size alone.

Right now m_OriginalHeight is recorded once in the constructor. The existing comment says this happens right after InitializeComponent sets the size to 300x150, so any height the host assigns afterwards is lost. The property setter stores m_bIsBodyCollapsed and then always calls Collapse(value). On the expand branch, Collapse sets this.Height to m_OriginalHeight even when the body was never collapsed. So a host that sizes the panel and then writes false shrinks it back to 150.

I'll have the collapse branch record this.Height into m_OriginalHeight just before shrinking to headerPanel.Height. I'll also guard the setter so it only calls Collapse when the value actually changes. Without that guard, collapsing twice would overwrite the saved height with the header height, and expanding would restore nothing useful. The constructor assignment stays as a fallback initial value. A test should size the panel after construction, collapse it, expand it, and expect the custom height back. A second test should write false on a never-collapsed panel, and a third should collapse twice; neither should change the restored height.